Searching a data object graph for an object by property value never finishes when the graph contains a cycle, and shared objects get walked more than once. The find-by-property search should visit each data object at most once, so it always terminates and repeats no work.

FindByPropertyVisitorWriter's VisitDataObject first checks the property selector against the current object and returns it on a match. Otherwise it hands off to base.VisitDataObject, which walks the object's children. Nothing records what has already been visited. When two properties point at the same DataObject, its subtree is walked twice. When an object can reach itself again, the walk probably never ends. I'll keep a HashSet<DataObject> on the writer. Each time the walk is about to go down into an object, I add it to the set, and if it was already there I return VisitorAction.Skip.

I do the check after the selector test, not before it. That way a match is still returned, and only the descent into the subtree is skipped. The set uses the default equality for DataObject. If that type overrides Equals, two distinct objects could count as one, so I still need to check that. Tests should cover a self-referencing object and a two-node cycle with no match, which must return empty. They should also cover a shared child reached by two paths, and a match on an object reached the second time.